Calls to `PageCommonHelper.ClientExcuteSQL.ExecuteSP` in the parameter module are written with the short, unqualified name. In this codebase that name probably no longer resolves cleanly, or it resolves ambiguously. The build must compile again, and every call site must reach the `ZalveZa.PageCommon` helper without doubt about which type is meant.

In this file, both places that run procedure 1001806 call `PageCommonHelper.ClientExcuteSQL.ExecuteSP` with `pdtParam`, `ref dvTemp` and `ref dsInfo`. They rely on namespace lookup from inside `ZalveZa.SM.ParmModule` to find `PageCommonHelper`. If another `PageCommonHelper` is visible from there, or the using directive no longer reaches `ZalveZa.PageCommon`, the bare name stops pointing at the intended class. That probably follows a reorganization of types, but I still need to check what exactly caused it.

I could add or adjust a using directive or an alias. I prefer to fully qualify each call as `ZalveZa.PageCommon.PageCommonHelper`, because that is unambiguous no matter what else is imported, and it matches the same edit across the other SM files, including `ClientGetData` calls. The arguments and the handling of `dvTemp` stay the same. I need to search the rest of the project for any remaining unqualified uses. The test is that the solution builds and that the 1001806 edit path still returns its first row as before.